The elcor3 digital-input zone 2 (094) test fixture code calls MUXNastav and picks BIN outputs using bare route numbers and pin values. Nothing in this class says which signal each number connects, such as U_BAT, IST5V or KLID_RS485_OE. That makes the steps hard to review against the fixture wiring, and routing mistakes are easy to make. The wiring should be named in one place, in the class itself, so each step reads in terms of signals.

The supply-measurement steps in this class call MUXNastav(int, ...) with plain route numbers and use BINPIN values directly. A reader has to know the fixture wiring to tell what is being connected. Other test classes are getting similar local names for this, either short MUXn_r constants in the same partial class or BINx_TPy constants. The MUXn_r form keeps the number in the name but not the signal. For this fixture I want the names to carry the signal too, for example MUX5_IST5V = 1 or BIN2_MW_24V_ZAP_OFF = BINPIN.BIN2.

I'll put them in a small nested static class HW inside elcor3_d_vstupu_zona2_094. That keeps the names grouped, out of the partial class's top-level scope, and apart from the short MUXn_r constants that another part of this class declares. Every multiplexer gets its NC route set to 7, matching the "7 = NC" convention used elsewhere. A doc comment on the class records the naming scheme. The values have to match the real wiring exactly, so every existing call site still needs a look as it is switched over. A check should confirm that each MUXNastav call sends the same routes as before, and the same for BIN outputs.